The REST request method type currently spells its members in all capitals, so every shop, soldier and operation class writes RequestType.POST. That clashes with the .NET casing used everywhere else in the codebase and with the REST layer now being maintained in our own source. The method type should use ordinary Pascal-case member names (Get, Post, Put), and every caller, including all the shop purchase and offer-accept calls, should use them. The requests that go to the server must not change: same URLs, same HTTP method, same bodies.

Every purchase method in ShopComponent builds a NoResponseDataOnSuccessOperation from the same pieces. Those pieces are WebClient, TroopersOperationsFailureHandler, offersSynchronizationHandler, a URL formatted from Game.ServerUrl plus a route mask, and RequestType.POST. This covers the cash purchase, BuyChest, BuyDraftCard, BuyConsumableItem, BuyEquipmentItem, BuyAllEquipmentItem and AcceptOffer. None of them sets a request body. The only things that vary are the route and the integer-cast enum values or the raw offerId placed in the path.

The need is naming, not behaviour. RequestType now lives in our own source under Dranera.Unity.Common.Networking.Rest, with members Get, Post and Put. So the all-caps POST member no longer exists, and every reference to it stops compiling until it is updated. In this file that means seven constructor calls. In SoldierComponent there are five more. Several operation classes assign RestRequestType in their constructors: ValidateNameOperation, SynchronizePlayerEnergyOperation, ConfirmTransactionOperation, SynchronizeEquipmentSaleProgressOperation, ConnectSocialNetworkOperation, and CollectArenaRankingRewardOperation, which uses the fully qualified name. Those need the same edit. A search for "RequestType.POST", and for GET and PUT too, across the whole project should find any remaining sites.

I could keep POST as an extra member that shares Post's value, so old call sites keep building. I would rather not. Duplicate-valued enum members make ToString and any switch over the enum ambiguous. They also leave two spellings in the code indefinitely. A straight rename lets the compiler list every site, and each fix is mechanical. A using alias or a wrapper constant would just hide the inconsistency.

The edge cases are about what the enum value means downstream. RestClient is what turns an operation's request type into an actual WWW call. It has an X-HTTP-Method-Override header constant, so Put is probably sent as a POST with an override. I still need to look at how it branches on RequestType, to confirm that Post still produces a plain POST and not a GET-with-no-body. The explicit numbers are Get = 0, Post = 1, Put = 2. I should check whether anything stores or serializes RequestType as an integer and whether the previous type used the same numbering. If nothing does, the numbers are harmless. The URL-building code in this file is untouched. The comments still hold: enum segments are sent as ints, and a null offerId yields ".../offers//accept".

Some other changes travel alongside but are separate concerns. ConnectSocialNetworkOperation's error switch now matches ApiErrorCode.ArmyAlreadyConnected, InvalidSocialCredentials and SocialAccountConnectedToAnotherArmy. Before, it matched the older account-switch codes. That alters which server errors map to which failure reason, so it deserves its own check against the server's code values rather than being treated as a rename.

A test should pin down that each ShopComponent purchase method returns an operation whose request type is Post and whose URL is exactly the expected one. Examples are "/api/shop/buy/cash/500" for amount 500 and the name/price type/amount order for draft cards. It should also pin down that BuyAllEquipmentItem uses the "buyall" route. A RestClient-level test should confirm that a Post operation goes out as an HTTP POST with no method-override header, so the rename cannot quietly change the verb the server sees.